The event-sink code in the PREVIEWLib namespace has a stray double semicolon on each line that reads m_aEventSinkHelpers.Count into a local before looping over the helpers. It compiles, but it reads like a typo. It invites "did something get lost here?" questions during review, and linters may flag it as an empty statement. I want these lines tidied so each statement ends once. Event subscription, unsubscription and the loop logic must behave exactly as they do now.

Several methods in this class take a lock, read m_aEventSinkHelpers.Count into a local named count, and loop over the helpers, casting each one to DPreviewEvents_SinkHelper. In every one of these, the line that reads the count ends in "; ;". The second semicolon is an empty statement, so it does nothing at runtime. It is noise, and it looks like something was cut from the line. I am removing only the extra semicolon and leaving the count read, the loop bounds and the loop bodies alone.

I'm not reworking the loops. The first of them carries a comment explaining why reading the count once is fine: the count is taken before RemoveAt, a count of 1 means the helper being removed is the last one, and the loop breaks right after a removal, so the stale count never indexes past the shrunken list. Changing the loop structure would mean re-checking that reasoning. That is out of scope for a cosmetic fix, so the comment stays and stays accurate.

Alongside this, the spellcheck code is getting a similar readability pass: strDictArray is being typed as string[], so the casts to string[] go away. This file has no dependency on that. No behavioural test is needed here. The build succeeding and the existing event add/remove paths behaving as before is all there is to confirm. Before finishing, I'll still search the file for any other "; ;" occurrences outside these methods.